The knockout-stage tests for the World Cup mode each repeat the same six-line setup. That setup plays the group matches with fixed scores, sets the knockout round, saves the tournament variables, sets and saves the winning team, and opens the knockouts screen. The copies in the final test and the cup-win test are identical except for the round number. I want that setup written once, so each test states only the round and the winning team it cares about. New knockout tests should then be easy to add, and the copies cannot drift apart.

Today FinalShowsTheFinalistsOfThisVisit and WinningTheCupPaysAndClosingResets both begin the same way. They call AfterGroupMatches(9, 4, 2, 1), assign GameConstants.wcknockoutMatch, call wcSavetournamentStaticVariablesValue, assign winningTeamName, call wcSaveWinningTeam, and finally Run("open wcknockOuts"). The only differences are the round (2 in one, 3 in the other). The winner is "Brazil" in both. A reader has to diff the blocks by eye to see that, and any change to how the knockout state is seeded would need editing in every copy.

I'll pull this into a static helper that takes the winner name and the round and performs the same steps in the same order. Order matters here. The round has to be saved before the winning team, and both must be persisted before the screen opens, so the helper keeps that sequence exactly. I'm taking the winner as a parameter even though both callers pass "Brazil". A future test that seeds a different saved winner would probably want that, and naming it at the call site makes the test read clearly.

The group results stay fixed inside the helper at 9, 4, 2, 1. Its summary comment should say group A is won by Brazil, so callers know what state they get. Behaviour of the two tests should not change: same assertions, same state. Passing both of them afterwards is the check that the refactor is faithful. No production code is touched.